The glide-detection logic in the profile state keeps the measured velocity magnitude in a local variable called `ABSalpha1`. The name says nothing about what the value is, which makes the glide on/off thresholds hard to read and review. Rename it so it plainly states what it holds, with no change in behaviour.

The method reads `ctd1.lpfResults.Diff2Velocity`, takes its absolute value, and stores it in `ABSalpha1`. That value is then compared with the absolute target velocity `ABSpvSP`. When glide is off and the LPF pressure is above 5, glide turns on if the speed is strictly between 0.9 and 1.5 times the target. When glide is on, it turns off if the speed is at or below 0.85 times the target or above 1.6 times the target. The name "alpha1" is unclear and has nothing to do with the quantity. A reader has to go back to the assignment to learn that it is the magnitude of the filtered second-difference velocity.

I'm renaming it to `absDiff2Velocity` so it matches its source field and says it is an absolute value. It is a local variable, so only its declaration and four uses in this method change. I'm leaving `ABSpvSP` alone to keep the change small. No logic changes: the hysteresis bounds and the strict versus inclusive comparisons stay exactly as they are. Existing behaviour tests should still pass, and the code must still compile.